Scanning has to keep working on machines that have no TWAIN library, such as twain_32.dll. Before choosing a scanner backend, the app needs a reliable way to tell whether a given system DLL can be found. If it can't, scanning should fall back to WIA instead of failing.

The Tools helper class in Common.Functions currently holds small utilities, such as reading an enum's DescriptionAttribute and checking for a network connection. Nothing in it tells whether a native library like twain_32.dll is present. So the scanning code has no cheap way to decide between TWAIN and WIA before it tries to load TWAIN. I'll add a static CheckLibrary(dllName). It looks in the same places Windows would search: the app base directory, Environment.SystemDirectory, the Windows folder, and each entry of PATH split on Path.PathSeparator. It skips empty or whitespace entries and a null PATH. It returns true when the file is found in none of these, so true means "missing, can't use it". That inverted meaning is odd, and I'll spell it out in the doc comment.

I'm checking for the file rather than calling LoadLibrary. That avoids native loading and keeps the check pure managed I/O, so it is easy to test. The dialog code still needs a look to make sure it uses this result to fall back to WIA. A test should pin down both sides. It should assert true for twain_32.dll on a machine where it is absent, and false for the assembly's own file, which sits in the base directory.